Code in the tutors screen converts values that are already strings. Examples are calling ToString on exListBoxItem.Id and on ComboboxItem.Text, and it also uses vague or misleading variable names. The cleanup should remove that noise and leave behaviour unchanged, so the professor-selection and student-loading code is easier to read and maintain.

When a professor is selected in exListBoxProfesores, the handler casts SelectedItem to exListBoxItem and passes exItem.Id.ToString() to cargaAlumnos. It then passes the three claves_alumnos_x_profesor lists and starts timerTerminaCargaAlumnos. The list items are built from the rpe_profesor column using ToString(), and the same handler pattern feeds administraTutores a string rpe_tutor. That makes it likely Id is already a string, so the extra conversion adds nothing. I still need to confirm in exListBoxItem that Id is declared as a string before dropping it.

The fix is to pass exItem.Id directly. It belongs with the other small cleanups: the same call in the cambiar and quitar tutor buttons, the .Text.ToString() calls on ComboboxItem, clearer names in place of cuentas1, cuentas2 and orderedArray, and the textBoxTitulo_Enter handler rename in the designer. One edge case is a null Id. ToString() would have thrown on it, but the bare value would pass null along, so cargaAlumnos would now receive null where the handler threw before. A test should select a professor and check that the same students load and that CARGANDO_ALUMNOS is set.